With the transmitter set to mode 2, the stick gesture that arms the motors seems to be read in mode-1 positions, so pilots on mode 2 can't start the drone as expected. The arming gesture should be mirrored for mode 2. Motors should spin only after the sticks return from the gesture, so the drone doesn't lurch at full deflection.

The flight test already covers the default mode: arming, driving headless along the compass, and checking that z stays within half a unit. Nothing checks a mode-2 transmitter. For mode 2 the arming gesture needs to be mirrored, and I expect the input handling still mixes up the stick axes there. That needs a look in the input code, wherever IsGeneralMotorOn is decided. I also want to separate two things: the general motor flag latching, and the drone actually turning its motors on. The second should wait until the sticks have left the gesture.

The test goes at the end of the existing flight test. It restarts through GameManager.onRestart, sets CacheManager.SetTransmitterMode(2), and holds the mirrored gesture (-1, -1, 1, -1) for a few steps. It then asserts that _input.IsGeneralMotorOn is true while _drone.IsMotorOn stays false after half a second of running. Finally it centres the sticks, runs again, and expects the motors on. That checks both the mirroring and the arm-on-release timing.